Two startup problems need fixing and covering by tests. When the settings file holds the status-icon folder path that the Options dialog writes, the main window should still load the Online, Offline, Away and Busy icons into both image lists and show images on the status buttons. When an ids.txt with earlier user ids exists at startup, logging in should still add the new id to that file after the existing ones. Today the file read at startup is probably left open, which gets in the way. Both affect ordinary users who have changed options or logged in before.

At startup the main form reads ids.txt line by line through a reader `sr`, collects the distinct ids, and builds the AutoCompleteStringCollection for `txtUserId`. The reader is never closed after the loop, so the file handle stays open for the life of the form. A successful login later writes the user id back to ids.txt. With the handle still held, that write probably fails or the id gets lost. The existing login test misses this because `LogIn` seeds no ids file and the test only checks that "alice" appears somewhere.

My fix is to close `sr` right after the read loop, before the autocomplete setup. A using block would also work. An explicit close fits the surrounding code and keeps the change small. To expose the bug, the `LogIn` helper now seeds ids.txt with "bob", and the login test asserts that the file holds exactly "bob" then "alice". That pins both that the write succeeds and that the new id is appended after the existing one, with nothing dropped.

The icon side concerns the `[GStatusIconsPath]` setting. Options writes `\Resources\StatusIcons\`, and `LoadIcons` is expected to fall back to resources\statusicons for that value. I still need to check that `LoadIcons` really resolves this relative, backslash-led form and does not treat it as a missing folder. If it does not, that needs a fix too. The start test currently covers only the default settings.

So I am wrapping the start test body in a loop over two settings strings: plain `Local`, and `Local` plus the Options-written icon path. Each pass rebuilds the folder with the same statuses and ids and creates a fresh `GtalkMainClass`. It then checks the statuses, the server, the autocomplete ids, the textbox width, all four icon keys in both image lists, and non-null images on `rbAvailable`, `rbBusy` and `rbAway`. The button-image assertion stays inside the using block, so it runs against a live form for both settings.